The map-type switch picks a provider from a bare integer code: 1 through 7 and 9 through 12. The radio-button handlers that change the map pass the same bare numbers. Nothing in the code says which number means which map except the odd Chinese comment, and some cases have no comment at all. That makes it easy to wire a menu or radio button to the wrong provider. Each map type should be referred to by a readable name in both places. Every existing code must still select exactly the same provider and menu check state as it does now.

Right now the switch on `type` has literal cases. Cases 1, 2 and 3 select BingMap, BingSatelliteMap and BingHybridMap. Cases 4, 5 and 6 select GoogleChinaMap, GoogleChinaSatelliteMap and GoogleChinaHybridMap, and case 7 selects BaiduMap. Cases 9 and 10 select GoogleSatelliteMap and GoogleHybridMap, and cases 11 and 12 select TdtMap and TdtSatelliteMap. Each of those cases sets `MapProvider` and `DataCache.MyMapType`, and most also tick the matching ToolStripMenuItem. There is also a case whose provider is set later by the loading worker and which leaves `ischangemaptype` false. The radio handlers in another file call `ChangeMapType(2)`, `ChangeMapType(9)` and so on. The two sides only agree because someone kept the numbers in sync by hand.

The fix is to give each code a name through a `MapTypeFromEnum` member. The switch cases and the callers should both use those names. I am keeping `type` as an int and casting in each case label instead of changing `ChangeMapType` to take the enum. The int is probably also stored or passed from places I have not checked, such as saved settings. Changing the signature would spread much further than a naming cleanup should. The cast keeps the call shape identical.

The critical point is that each enum member's underlying value matches the old literal exactly. BingMap must be 1 through BaiDuMap at 7, and GoogleChinaSatelliteMap2 through TianDiTuSatellite must be 9 to 12. Any shift would silently send a button to a different provider. The "2" members map to the non-China Google providers, GoogleSatelliteMap and GoogleHybridMap. That naming is a little confusing, so I will check that the values line up with those cases rather than trust the names. I am leaving the deferred-provider case alone here.

Which cases set a Checked menu item must not change. Cases 1, 4 and 7 set none today, and they should still set none. The bodies stay exactly as they are, and only the labels change. The callers in the radio-button file must switch to the same enum members. I should also look for any other `ChangeMapType` call sites that still pass literals. That same pass is also renaming the custom window message numbers to named constants. It is the same kind of cleanup in a different file, not something this switch depends on.

A test should call `ChangeMapType` with each enum member, cast to int, and check the result. It should confirm `DataCache.MyMapType` holds the same provider string the old literal produced. It should also confirm the same menu item is ticked or untouched, and that the deferred case still does not change the map type. A simple assertion that each enum member equals its old number would catch value drift directly.